The party-search and privilege enums have become hard to read. One value goes by several names depending on who wrote the caller: the "active only" filter appears as ActiveOnly, OnlyActiveObjects and similar, and "all" as ShowAll, AllObjects or All. Result-type flags such as Contact, Organization and IncludePrivateParties do not say which parties they match. Privilege names such as CreateSharedDistributionList do not line up with the role they grant. We want one clear, descriptive name for each value, used the same way in every caller. Behaviour must not change.

In the distribution list code, every party lookup goes through EsdhPartyHandler.GetParties. The calls pass ResultObjectType.Contact | ResultObjectType.Organization and choose between ActiveFilterType.All and ActiveFilterType.ActiveOnly depending on args.IncludeDeactivatedParties. ValidateDistributionListDocId also adds IncludePrivateParties. The duplicate check and the existence check in the member validation always use All. The rights check for creating a non-private list, and the delete-privilege check, both look at PrivilegeTypeType.CreateSharedDistributionList.

The trouble is naming. The search builder that turns these flags into SQL uses other names for what look like the same bits: External adds the orgType.isExternal clause and Organization adds isTopOrganizationType. Elsewhere the active filter is written OnlyActiveObjects or ShowAll. "Contact" probably just names the external-party flag, and "Organization" really means the non-system top organizations. A reader cannot tell that from the identifiers. The privilege is in the same state. CreateSharedDistributionList is also checked when deleting or deactivating shared lists, so it is really an editor privilege and not only a create right.

I could leave the old names and add comments, or add new names as aliases. Either way several spellings for one value would stay in use, which is exactly the confusion I want to remove. So I am settling on one name per value. For result types: ExternalParties, NonSystemOrganizations, PrivateParties, Users, TeamMembersWithoutJobRole, AccessGroups and DistributionLists. For the active filter: Active and All. For privileges: DistributionListEditor and SecurityGroupAdministrator, with PartyEditor where PartyAdministrator was used. Every caller then moves to those names. In this file that means the GetParties calls and the two privilege checks. The user-facing message text stays as it is.

The key risk is that this is only a rename if the old and new names really have the same underlying values. I need to confirm that Contact had the same bit as what becomes ExternalParties. If Contact was a separate flag, swapping it changes which rows the isExternal/isPrivate clauses return. The same goes for IncludePrivateParties versus PrivateParties and ActiveOnly versus Active. I also need to check whether PrivilegeTypeType values are stored or serialized by name, in role configuration, the database or client contracts. If they are, a rename needs the numeric values kept and any name-based mapping updated. Otherwise existing role assignments would stop granting DistributionListEditor.

Other files have to follow, or the build breaks. That includes the where-clause builder, the party-picture privilege checks, the party search helpers that toggle flags with XOR and AND NOT, and the helpers for users in an organization and for external users. The XOR toggles are delicate. They rely on AllButTeams containing DistributionLists and Users, so the renamed members must keep the same membership in AllButTeams. Client code or scripts that refer to these enum names by string probably need a look too.

Tests should pin down the numeric values, so that each renamed flag and filter equals its old value and the DL combination of ExternalParties | NonSystemOrganizations matches the old Contact | Organization mask. They should also check that the distribution list lookups return the same parties with and without IncludeDeactivatedParties. Private parties must still be rejected in non-private lists. A user without DistributionListEditor who creates a shared list must still get MissingPrivilegeException naming that privilege, with the same message.